The XML-based XPT member reader misbehaves in two situations. First, when a NameStrs or Observations element is written as an empty self-closing tag, reading the member fails or loses track of position. Second, when a caller-supplied handler stops reading early (after member metadata, after the name strings, or at an observation), the reader is left part-way through the member. Later calls to read the next member should then reliably return nothing. Members with empty sections should read cleanly, and stopping early should always leave the reader in a consistent place at the end of the document.

Right now ReadMember enters the Member element, reads the metadata, and returns early if _memberMetaDataReadHandler or _nameStrReadHandler says no. ReadObservations does the same when _observationHandler declines. In each case the reader is left deep inside the Member or Observation element. The comment says a following ReadMember then returns null, but that depends on whatever the next call finds at the current position. It is not a state the code sets up on purpose. Separately, ReadNameStrs and ReadObservations always call ReadStartElement and then loop on child names. For a self-closing element, ReadStartElement consumes the empty element entirely, so the loop checks whatever comes next. I want to catch that case explicitly and return at once.

My fix is a small static helper that keeps calling Skip while Depth is above zero and the reader is not at EOF. That moves the reader up to the root's closing tag no matter how deep the early exit happened. I call it at all three early-exit points and update the two comments to match. I prefer this to emitting the right number of ReadEndElement calls per exit point, because the nesting differs at each point and Skip handles partial subtrees on its own. Since the observation handler's skip runs inside ReadObservations, the final ReadEndElement in ReadMember now runs only when Depth is above zero. For the empty-element case I call MoveToContent, capture IsEmptyElement before ReadStartElement, and return immediately when it is set.

Tests should cover a member with an empty NameStrs and an empty Observations element. They should also check that each handler returning false yields the partially filled member, and that the next ReadMember returns null. How ReadMember detects the end at depth zero probably needs a look.